When the app's process is killed while the two-factor setup screen is open and nobody is signed in, bringing the app back to the front crashes it. The screen should close cleanly instead. Users who return to the app after the system has reclaimed it should not hit a crash.

In the two-factor activity, Finish calls the base, removes the view model via RemoveObject(vmKey), then sets RetainInstance to false on twoFactorAuthenticationBody. When the process is recreated with the task kept and no one signed in, the activity probably finishes early, before the body fragment is ever assigned, so that last assignment throws a null reference. A null-conditional assignment fixes the crash at the point it occurs. Restructuring when the fragment is created would be a larger change to a path that otherwise works. The other two cleanup steps are left as they are, and RetainInstance is still cleared whenever the fragment exists.

The test should reproduce this restore path. It opens the two-factor screen and waits for the first option switch. Then it ends the process while keeping the task, disposes the host, and boots the device again from the same DeviceDir with the kept task. After bringing it to the front, the test should see "(no activity)", meaning the screen closed and nothing crashed.